In ExecuteSp, the local that holds the result is named `dt` even though it is a DataSet, not a DataTable. That name misleads anyone reading or editing the helper. Rename it so it matches its type. Behaviour stays exactly the same. The same mismatch should be fixed wherever else it appears.

ExecuteSp creates a new DataSet and fills it through a MySqlDataAdapter inside the command's using blocks. It returns that DataSet even when the catch block has logged an error through Common.WriteErrorLog. The local holding it is called `dt`, a name people read as DataTable. Someone could then write `dt.Rows` or treat the result as a single table. The fix is to rename it to `ds` at its declaration, at the `da.Fill` call and at the return. The signature stays as it is, and so do the parameter handling and the error logging. I am not changing the return type to DataTable, because callers probably rely on a DataSet, for example to read several result sets.

The same naming appears in a second ExecuteSp helper and in GetDataTableByProcedure, so I am renaming those too, along with a few misleading names in the hub code. Because nothing observable changes, a test only needs to confirm that the project compiles and that ExecuteSp still returns a filled DataSet, or an empty one when it fails.